The extended-search response class in UPWebService is harder to read than it needs to be. Both response builders copy Command and Guid into locals that are never used, and they copy the results element name into a temporary before using it. The application-list filter keeps its working collection in a variable called "newkit", which says nothing about what it holds. Comments carry an opaque task tag and not the reason for the cleanup. A literal 0 stands in for "no search options". I want this tidied so the intent is clear. Behaviour and XML output must not change.

In this class, CreateXmlResponseSuccess and CreateXmlResponseError both begin by reading Command and Guid into strCmd and strPrIguid/strPrIGuid. As far as I can tell they never use either one. They also put RESP_EXTSEARCHRESULTS into strData only to pass it to CreateElement. The error builder then stores xmlDoc.InnerXml in strRetValue and returns that. None of this affects the output. It only makes a reader wonder whether the command or GUID is meant to show up in the response. It is not, and the error path writes only the message under the root element. I'll drop the dead locals, pass the constant straight to CreateElement, and return InnerXml directly. Because Command and Guid are read through properties, I should check that their getters have no side effects before I remove the reads. They probably don't, but I want to be sure.

In the success path, the repeated "Task cmpd0609 : memory leaks" comments tell a maintainer nothing. I'll remove them. Above the block that clears userFromSearch I'll add one comment saying the found users are released so they don't linger. The GC.Collect and GC.GetTotalMemory(true) calls stay exactly as they are. I'm tempted to question whether forcing collection is worthwhile, but that would be a behaviour change and is outside this cleanup.

In the search method, searchOption is initialised with a bare 0. That works because 0 converts implicitly to any enum, but the comment above it has to explain what zero means. SearchOptions.None says it directly. I need to confirm that SearchOptions actually defines None with value 0. If it doesn't, this won't compile, or worse, it will pick a different flag. It probably does, given the comment.

In the application lookup, the result of iStor.GetApplicationList, with or without agent and userId, goes into a variable named newkit. I'll rename it to appList throughout. That covers the hand-off to appFromSearch when arFilter is empty and the filter loop that indexes it and clears it afterwards. It is a local rename and the control flow stays the same: with no filters the whole list is adopted and the local is nulled; otherwise matching applications are copied into a new ApplicationCollection and the source is cleared. I'm keeping the explicit Clear and null assignments because they fit the existing leak-avoidance pattern. This matches the renames I'm making in sibling request classes, such as mod becoming provUser and strText1/strText2 becoming strName/strValue. I'll also make the same "return InnerXml directly" simplification in UPBase and the other response builders, so the project reads consistently.

A test needs to show that nothing observable changed. It should build success and error responses for a few catalogs and compare the XML strings byte for byte with the current output. For the error case, the root element name and the message text must match. For the application filter, it should check that an empty arFilter returns the full list from storage and that a non-empty filter still selects the same applications, both with and without an agent. A search with neither logons nor instructions requested should still pass no options to storage.